Forms exposed through GlobalForms can end up built on the wrong thread. The download thread reads these properties too, and when a form is missing or disposed at that moment it is created on that background thread. That thread does not pump the form's messages, so the window can misbehave or hang. The type-wide lock around every getter also risks blocking against the UI thread. Whichever thread asks, each form should be created and handed out on the main window's thread, so that a fax started from any path gets a working window.

Every getter in GlobalForms follows the same pattern. If the backing field is null or disposed, it builds a new form and stores it, then returns it. Each getter is marked [MethodImpl(MethodImplOptions.Synchronized)], and so are RecreateSendFaxForms, RecreateFaxInfoForm, RecreateAddFaxItCreditForm and NewAccountSetup. That attribute locks on the type, so it serialises access. It does nothing about which thread the constructor runs on. A WinForms control belongs to the thread that creates its handle, and only that thread's message loop runs its messages. When the download thread is the first to touch, say, FaxInfoFrm after it was disposed, it builds a form that the main window's loop never services.

The fix I want is to run the check-and-create body on the main window's thread, whoever calls. I'll add a private generic helper, onUiThread, that takes a Func<T>. If mainApplicationUIFrm is set and InvokeRequired is true, it calls Invoke on the main window and casts the returned object back to T. Otherwise it just runs the function. Each getter then wraps its existing body in that helper. The null-or-disposed logic stays the same, so callers on the UI thread see no difference. Func needs the System namespace, and System.Runtime.CompilerServices is no longer used, so I'll swap that using.

Once creation is funnelled onto one thread, the Synchronized attribute has no work left, and keeping it would be a hazard. A background thread could hold the type lock while it blocks in Invoke, waiting for the UI thread. If the UI thread is at that moment entering another synchronized member of GlobalForms, both threads wait on each other. So I'll drop the attribute everywhere, including the Recreate methods and NewAccountSetup. The other choices the code suggests are weaker. I could keep the lock and add Invoke, which brings the deadlock above. I could make each download-thread call site marshal for itself, which scatters the rule and is easy to forget. I could build every form up front, but forms are disposed and rebuilt over time, so lazy creation has to stay anyway.

Some edge cases matter. Before the main window exists, mainApplicationUIFrm is null and the body runs on the calling thread, as it does today. InvokeRequired also reports false while the main window has no handle yet, so early callers still create forms on their own thread. That seems acceptable at startup, but it is worth knowing. An exception thrown inside the body reaches the caller through Invoke. Invoke blocks until the UI thread runs the body, so a background caller stalls while the UI thread is busy. I think that is fine for a getter.

The Recreate methods lose their lock but are not marshalled, and they build forms directly. That is only correct if they are called from the UI thread. I believe they are, but each caller still needs a look. The same goes for NewAccountSetup, which calls mainApplicationUIFrm.StartSetupCurrentUserInfoThread. Callers on the download thread that go on to use the returned form, by showing it or setting its fields, still need marshalling themselves. This change only fixes where the form is created and fetched.

For tests, I want a property read from a non-UI thread, after the form was disposed or never built, to return a form whose handle belongs to the main window's thread. From the UI thread, that form should report InvokeRequired as false. Reading several properties at once from a background thread while the UI thread also reads them must finish without a deadlock. Repeated reads must still return the same instance until it is disposed. The test fixture's Call helper is being widened to reach static members, which should make it easier to poke at these classes.